The portrait/landscape rotate component is used by several game pages, but each page subscribes to it with different method names and a different name for the horizontal/vertical value. One component cannot satisfy all of them, so these pages do not line up with it. I want one shared way for every game page to listen for the layout mode and stop listening, so that the component works the same everywhere.

This Game20 page subscribes to the rotate component in its setup with m_WhrilScp.m_OnClickToggle and unsubscribes in OnDestroy with m_RemoveToggleChange. Its handler, OnToggleButtonClickedEvent, takes a UIWhirlScp.ToggleType. Game18, Game21 and another Game20 page reach the same component through other names: mnm/mnn, AddEvent_ButtonHandle/RemoveEvent_ButtonHandle, and enums called a or enWhirlRoundDirection. The component can only expose one set of these, so the callers probably cannot all build against it. I am going to give UIWhirlScp a single WhirlMode enum with Horizontal and Vertical, a WhirlModeHandler delegate, and an AddModeListener/RemoveModeListener pair. Each caller moves to that API, and the handler bodies stay as they are. I prefer this to keeping aliases for every old name, which would keep the mess alive.

AddModeListener calls the handler right away with the current mode. That means OnToggleButtonClickedEvent now runs during setup and calls SetInputEvent on whichever button script matches the current layout. That looks harmless, but it is a behaviour change worth checking. The null check on m_WhrilScp stays on both subscribe and unsubscribe. A test should check three things: subscribing fires the handler once with the current mode, pressing the rotate button fires it with the flipped mode, and after OnDestroy no more callbacks arrive. The other files not covered here still need a look to move them to the same names.